The web code that creates and cancels teleradiology orders no longer builds. It still refers to TeleradiologyStatus values under names the status enum apparently no longer has. Other web files have the same kind of drift. The order endpoints should compile again against the current status names and behave exactly as before. A new order should start in the initial status. Cancelling should still answer 409 for an order that is already cancelled or deleted, and 400 for one that has moved past the initial status.

Today the order-creation path sets order.Status to TeleradiologyStatus.Requested. The cancel path rejects with Conflict when the status is TeleradiologyStatus.Cancel or DeletedAt has a value. It rejects with BadRequest when the status is anything other than Requested. The enum members these checks use appear to have been renamed: the initial state is now Ordered, and the cancelled or removed state is probably Deleted. So this is a mechanical rename, not a logic change. Rather than add aliases to the enum, I point the code at the current members, the same way the sibling files move to DocumentStatus.Final and Draft, UIDName.Study and Series, and C_STORE_STATUS.OutOfResources.

The ordering of the two checks has to stay as it is. The Conflict test on the deleted state and DeletedAt runs first, so already-removed orders keep getting 409 and not 400. The existing comment still speaks of "Requested", so it may need a wording touch. I still need to confirm that Deleted really carries the old Cancel meaning and that ApiHandler.DeleteOrder sets it. A test should check three things: a new order's status is Ordered, cancelling a deleted order returns 409, and cancelling an order in any later status returns 400.